The degree-to-radian conversion is written inline as `Math.PI / 180` in several places in the road generator data classes: the gradient getter, the .mat export row, the profile height, and the default angle limits. Each copy can drift on its own. The conversion should be defined once and used everywhere, with unchanged results.

Today the gradient property in this file computes its percent value as the tangent of `Value` times `Math.PI / 180`, times 100. The .mat row builder converts `Angle` to radians with the same inline factor. The same expression also appears in the profile height calculation, in the angle appended to the TM array, and in the min/max angle setters that derive `m_MinGradient` and `m_MaxGradient`. Nothing is wrong numerically, but the factor is repeated, so a typo or an edit in one place would let the gradient shown in the UI disagree with the exported radians or with the limits. I'll route every site through the single constant `CircleBasedSegment.DegreeToRad`, which these classes can already reach, instead of adding another local helper.

That constant probably needs a quick check that it is exactly `Math.PI / 180`, so nothing shifts. A test should pin down that 5.71° gives about 10 %, that a 45° angle with ProfileLength 2 gives h = 1, and that the second element of the .mat row equals the angle in radians.